Several methods and fields in the main form have names that do not match what they do. `PickDossierAsync` runs the calendar sync, `OpenReport` starts the filing tool, and `SettingsTab` holds the portal tab. Rename them so the code reads truthfully and future changes are not misled.

In this file, `PickDossierAsync(bool showMessages)` is really the calendar sync. It is guarded by `IsPendingRefresh` and returns a null `SyncResult` when a sync is already running or there is no connection. The name suggests picking a case file, which is misleading at every call site. The quiet caller here passes `false` and falls back to the `Texts.mV()` text when the result is null. The other caller is in another file; it passes `true` after a Yes/No confirmation. I am renaming it to `SyncCalendarAsync`.

The change is a rename only. The `showMessages` parameter, the null-on-overlap behaviour and the return type all stay as they are. In the same pass I am fixing the sibling misnomers in the other files: `OpenReport` becomes `StartDepositTool`, `ExportDocument` becomes `OpenClientFolder`, `ApplyFilterAsync` becomes `ShowCaseDocumentsAsync`, and `SettingsTab` becomes `PortalTab`. I also need to check for references through reflection or resource names. No behaviour changes, so the existing tests should still pass once every call site compiles against the new names.